The text-wrapping script is hard to read and leans on Boo runtime helpers for simple work. Variables have vague names like `array`, `flag`, `num` and `text`. String building goes through `RuntimeServices.op_Addition`, and `CountLines` calls `get_length()` on a string array, which is probably not valid C#. I want this file to read as ordinary C#, with clear names and no Boo runtime dependency. Wrapping and line counting must behave exactly as they do now, so callers see no difference.

Today the wrap routine returns short input untouched. Longer input is split into pieces no longer than `lineLength`. For each piece it searches backwards from `lineLength` for a space, cuts there and drops the space. If there is no space it hard-cuts at `lineLength`. The pieces collect in a `UnityScript.Lang.Array`, and every piece is then joined with a trailing "\n". The joining uses `RuntimeServices.op_Addition`, the only reason the file imports `Boo.Lang.Runtime`. `CountLines` splits on the newline character and reads the count through `get_length()`, which a plain C# `string[]` does not seem to offer.

I'll keep the algorithm exactly as it is and only rename things and swap helpers. The names become `lines`, `foundSpace`, `index` and `wrapped`. The joining becomes normal `+` concatenation. An object element plus a string still concatenates in C#, so the output text stays the same. `CountLines` will use `.Length`. I'll leave the `UnityScript.Lang.Array` container alone. It is written fully qualified, so the `using UnityScript.Lang` line can go, and replacing the container is a separate decision from this cleanup.

The quirks to keep are these. Short input comes back with no trailing newline, while wrapped output ends with one after every line, the last included. The backward search starts at `index == lineLength`, which is in range because the loop only reaches it when the string is longer than `lineLength`. Tests should check a short string unchanged, a string wrapped at a space, an unbroken word hard-cut at `lineLength`, and that `CountLines` on the wrapped result counts the empty piece after the final newline.